The JxCustomer data contract classes for CRM prospect records hold nothing. Each public property, such as CRMProspInfoRec, CRMProspId, Custom, Ver_1 and Any, has a setter with an empty body and no getter. The PropertyChanged event ignores subscribers, and RaisePropertyChanged never fires. A value assigned before serialization is lost, and a deserialized response cannot be read back. Callers that bind to these objects get no change notifications. These types should behave as ordinary data holders: values can be stored and read, and listeners are told when a property changes.

Right now every property setter in this class is empty and no property has a getter. XmlSerializer needs a readable and writable public property to include a member, so the elements marked with XmlElement Order 0 to 3, and the XmlAnyElement at Order 4, hold no data in either direction. The PropertyChanged event's add and remove accessors are also empty, so subscribers are dropped. RaisePropertyChanged has an empty body. The class claims to be a serializable, notifying data contract, but it does none of that work.

The fix follows the usual generated-proxy pattern. Each property gets a getter that returns its backing field. Each setter stores the value in that field and then calls RaisePropertyChanged with the property's exact name, so the name a listener sees matches the property. The event accessors combine and remove handlers on propertyChangedField. RaisePropertyChanged copies that field into a local first and invokes it only if the local is non-null. This avoids a race where the last handler unsubscribes between the check and the call. I keep the existing MethodImpl NoInlining attributes and the XmlElement and XmlAnyElement attributes as they are. I also rely on backing fields such as cRMProspInfoRecField and anyField, and I should check that they are declared in the part of the file I am not editing. Sibling types in the same namespace need the same treatment: the prospect search request, the prospect info record and the bill-pay info array type. Each should use its own field and property names.

Edge cases: setting a property to null still raises the event, and setting the same value again still raises it, because there is no equality check. A test should assign each property and read it back. It should confirm that one PropertyChanged notification arrives with the matching name, and that nothing arrives after the handler is removed. It should also round-trip an instance through XmlSerializer and check that the elements come out in Order sequence.